The grid profile helper no longer compiles against the reworked data grid. The extra-columns-added notification has moved off the grid control onto its controller. The helper must still subscribe to that notification, so added columns pick up the saved profile, and it must unsubscribe cleanly on teardown so no handler is left attached.

Right now the helper attaches dataGrid_ExtraColumnsAdded to this.dataGrid.ExtraColumnsAdded in the setup path, right after ApplyGridProfile and the ColumnDisplayIndexChanged hookup. It detaches the same handler in the cleanup path, next to the ColumnDisplayIndexChanged, ColumnVisibilityChanged and Disposed removals. Grid logic is moving into a controller object: other helpers now reach the grid's UrlProvider through grid.Controller, and the site tree's SetPagesList, PercentageChanged and FireIssueLists now live on siteTree.Controller. So the event has probably moved the same way, and the old member on the grid is gone.

The smallest fix is to point both the += and the -= at this.dataGrid.Controller.ExtraColumnsAdded. The handler signature, EventHandler<EventArgs>, stays the same. The add and remove must target the same object, or the unsubscribe does nothing. One thing still needs a look: the form code calls siteTree.Controller?.SetPagesList with a null check, which hints that a Controller can sometimes be null. I should check whether the grid's Controller exists at the moment this helper subscribes and unsubscribes. A test should show that adding extra columns still re-applies the profile, and that after teardown the handler no longer fires.